The RenroRex wrapper classes are full of noise. Lambdas are written as statement blocks holding a single return, and types such as CECommon.Structures.OcrResult and CECommon.Interfaces.IAlternative are spelled out with their full namespace. This makes the projection code hard to read. I want it tidied to idiomatic C# with no change in behaviour, since these wrappers are read and copied often.

Right now the validation page names, the OcrResults wrappers and RemoveZones each project through lambdas like p => { return p.FileName; }. The foreach loops in RemoveZones name CECommon.Structures.OcrResult and OcrPage in full. I'll turn each lambda into its expression-bodied form and use the short type names. This relies on the CECommon namespaces being imported, probably through using directives in the file or project, which I still need to check. Expression lambdas compile to the same delegates, so everything stays as it is. Each getter still builds a fresh list on each read, and each page still gets its own rebuilt zone list. I'm leaving those quirks alone because this is purely a readability pass.

The same cleanup belongs in the sibling wrappers: SCOcrResult, SCOcrPage, SCOcrLine, the alternative and extraction code, and the Locator.Execute calls that build a Progress of ProgressMessage. I also need to check that no short name is ambiguous. OcrResult is both a property name and a type inside SCOcrResult. SCOcrResult.RecogResultTypes becomes plain RecogResultTypes. The existing tests should pass unchanged, and no new test is needed beyond confirming the build succeeds.